The nested direction enum on Rope is called `Direction2`, and that name reads like a leftover suffix rather than a real type name. Callers in the layout engine and the net-drawing code have to write `Rope.Direction2` everywhere. The enum should carry a plain, meaningful name. Its values and behaviour must stay exactly as they are.

Inside Rope, the enum `Direction2` (Unset, Forward, …) types the private `orientation` field and the public `Orientation` property. It is also used by `NormalizeDirection`, which maps Unset to Forward, and by `GetPointAt`, which flips `fraction` to `1f - fraction` when the orientation is Unset. The "2" suffix carries no meaning that I can tell. I am renaming the enum to `Direction` and leaving the members and their order alone, so the underlying values do not change. I am choosing a rename over adding an alias or a second enum, because a second type would only split the vocabulary.

Every `Rope.Direction2` reference outside the file also has to change. That includes the layout engine's propagate, wave and expand method signatures, the `PropagateFromGenerators` call that passes Unset, and its comment. Other files probably still need a search for anything that refers to the old name. Anything that serializes or reflects on the type name also needs a look. A test should pin down that `NormalizeDirection(Direction.Unset)` returns Forward and that `GetPointAt` still reverses when the orientation is Unset.